Customers and workers should only be placed on actual walkway cells of the park's path network. Today they pick random cells by a cell-type value, or by no filter at all, which can put characters on cells that are not walkable paths. Spawning and moving characters should consistently use the path group.

Right now the customer spawner asks PathNetwork.GetRandomCell for a cell of PathCellType.TYPE_OPEN_SPACE. It returns early when that gives null, and otherwise creates the entity and calls MoveCharacterToRandomPathCell with the same cell type. The employee code calls GetRandomCell() with no argument and MoveCharacterToRandomPathCell with only the entity. So the two kinds of character choose cells by different rules. The cell-type filter also probably does not match what the path network now treats as the walkable set. I'll select by Paths.PathNetwork.PathGroups.Paths everywhere, so that spawning and moving draw on one defined group instead of raw cell types.

The null check before creating the entity stays. If the group has no cells, no customer is made this update, and the next update tries again. The same holds for the employee "No path network" check. I'll also update the employee callers so that none of them rely on the old overload. The rest of the PathCellType usages still need a look. A test should pin down that with an empty Paths group no customer entity is added, and that with cells present a spawned customer lands on a cell from that group.